In the player-label drawing code, the local that holds the `SignedInGamer` for a controller is named `gamerTag`. That misleads readers, because it holds the gamer object, not its gamertag string. The code should read clearly and behave exactly as it does now.

Right now the loop turns `cPlayer.iControllerIndex[i]` into a `PlayerIndex` and fetches `Gamer.SignedInGamers[index]` into a variable called `gamerTag`. If that variable is non-null, the code reads its profile picture, overwrites `sPlayers[i]` with `gamerTag.Gamertag`, and shifts `vPos` left by 96 and up by 8 to draw the picture. The expression `gamerTag.Gamertag` shows the naming problem: the variable is the gamer, and the tag is one of its properties. I'll rename the local to `gamer`. I'm not picking something like `signedInGamer` because the type already says that, and the short name fits the other locals here such as `profile` and `photograph`.

This is a pure rename. The null check, the profile lookup, the label replacement and the position offsets all stay the same. The variable is local, so the rename can't reach other code. The same kind of naming cleanup is happening in neighbouring files. No new test is needed beyond checking that the file compiles and that gamertags and pictures still draw where they did before.